If a client is edited again while a sync is still pushing an earlier edit of that same client, the newer edit can be lost. Once the server answers, the row is marked as synchronised, so the later change is never sent. Whatever the user typed while the sync was running should stay on the device and reach the server at the next sync.

Separately, when a sync fails, the user can open the error details. This should show a popup that simply closes and does not shut the app down. That behaviour needs to be covered as well.

When the server answers, `ApplySyncResponseAsync` clears the pending flag on every pushed row by id only. It calls `ClearPendingChangesAsync` with `pushedData.Clients.Select(o => o.Id)` and the same for each other table. There is no check on whether the local row still matches what was pushed. So if the row is changed between being read for the push and the response being applied, the flag is dropped anyway. That change then sits locally as if synchronised.

I want the clear step to receive the pushed objects themselves. It should compare the current row, converted through each entity's `ConvertToDto`, with what was sent. A row that differs keeps its pending state and is written back, collected in a list of deferred actions. I prefer this to a per-row version column, which would need a schema change. I also prefer it to holding the database for the whole sync, which would block the UI during a slow round trip. The comparison has to cover every table in the same way, including dogs, memberships, activities, notes and closure messages. How DTO equality behaves for each type probably still needs a look, for example for collections or dates.

The test has to reproduce the race for real. A thread takes `session.Store.Gate` so the server holds the request. The client is renamed and a sync is started. The test waits for `SyncStateEnum.Synchronizing`, then edits the client to "Edited" and releases the gate. Locally the client must still read "Edited". After one more sync, the server copy must read "Edited" too.

For the error popup, the test first stops automatic syncing so the timer cannot interfere. It then stops the server and runs a sync, then triggers `ShowErrorCommand`. It asserts that `_PopUpExceptionView` shows `Error_UnhandledError` with `DoNothing` true and `CloseApp` false.